When several paintballs hit the same player in one frame, the chapter can be scored twice: the splash bar passes 100 on one hit, and later hits in that frame trigger the end-of-round handling again. A round should award its win exactly once, whatever happens in that frame.

Today the bullet loop in Update checks the hit level after each hit and calls manageOverAndOutProcedure as soon as Gamer2HitLevel reaches 100 or more. The over state is only checked at the top of Update. The loop keeps going after that call, so a later bullet in the same frame raises the level again and calls the procedure a second time. The scores are updated twice, and the existing comment even says so.

I could break out of the loop or check the state at each call site. It is simpler and sturdier to guard at the start of manageOverAndOutProcedure: return early if currentGameState is already GameState.OverAndOut. Later hits still land (the bullet hides, the effect plays), but scoring happens once. Every level has its own copy of this procedure, so each needs the same guard, and the comments that describe double scoring need rewording. A test should drive two lethal hits in one update and check that the winner's score goes up by one.